The SDF wrapper exposes array constructors (CreateIndirectArray on the document and CreateArray on ObjSet) that the trimmed-down API is not meant to offer. The public surface should cover only the operations this layer intends to support, so the wrapper stays small and maintainable.

Today the document wrapper offers CreateIndirectDict, CreateIndirectArray and CreateIndirectStream. ObjSet offers CreateDict and CreateArray. The array variants only differ by passing true as the first argument of Eng.NewObj. The same pruning is happening across the wrapper: page removal, the read-lock and TryLock helpers, GetPageNumber, the RGB and CMYK color-space factories, GetCTM and CreateRect all go too. So the goal is to shrink the API to what this layer is meant to support. The two array creators fit that pruning, and I drop them instead of leaving them in place.

I keep the dictionary and stream creators, Wrap and Dispose unchanged. That way the dict path, the keep-alive handling and ObjSet's ownership behave as before. Before removing the two methods I still need to search the project, including samples and tests, for callers of CreateIndirectArray or CreateArray, because any remaining caller will stop compiling. Tests should check that dictionary and stream creation through both the document and ObjSet still work.